The bunker and the turrets each register their bodies as obstacles with the same hand-written steps: read the current obstacle count, take it as the id, build the obstacle data with a callback that tracks the id when its slot moves, and create the entity. Any fix to that sequence has to be made twice, and the two copies could drift apart. I want the bunker to register its body the same way turrets do, through one shared path in vault defence. I also want the bunker class trimmed of surface and comments it doesn't need, with no change in behaviour.

Right now BunkerController.Instantiate does two things after Destroy. It creates the bunker entity in the bunker system, at Position with heading up, an explicit speed of 0, radius BodyRadius and priority default. Then it fetches the ObstaclesSystem, sets obstacleId to obstacles.count, and creates an ObstacleEntityData whose idChanged lambda writes back into obstacleId. TurretController.Init repeats that second step almost word for word. I'm moving it into a static helper on TdManager that takes a position, a radius and an id setter. The helper calls the setter with the new entity's id before creating it and passes the same setter as idChanged. The order matches what the bunker does today, because obstacleId is already set before CreateEntity. A static helper on the manager that owns both classes fits better than a base class, since the bunker is a plain object and the turret is a MonoBehaviour. BaseArenaUnitController also sets a unit reference on its obstacle data, so it doesn't fit the helper's signature. I'll leave it with its own inline code.

BodyRadius only passes config.BunkerBodyRadius through, so I'll read the config value directly and drop the property. Before that, I need to check that nothing outside the class reads Bunker.BodyRadius. The explicit speed = 0 and priority = default in the bunker entity data are probably the field defaults anyway. I should confirm that the struct has no field initializers before I drop them. Most of the doc comments just restate the member names. I'll keep a one-line class summary and add a note on Radius saying that heroes must leave it before the round starts.

A test should instantiate the bunker and check two things. First, an obstacle exists at Position with radius BunkerBodyRadius and the id stored in obstacleId. Second, Destroy or a slot move still updates or clears that id. Calling Instantiate twice in a row should still leave exactly one bunker obstacle.